When deleting emails whose account uses a remote mailbox, a failure to connect to or delete on the remote server stops the whole request on the spot. That failure writes a JSON error and ends the response in the middle of processing. Any remaining accounts are never handled, and the local cleanup and normal result message are skipped. Deletion should run to completion. Remote errors should be collected and reported to the client together at the end, and the usual plain-text message should still be returned when nothing failed.

Today sendDelMark builds its own local JArray jaerr. When err_inf is non-empty, either after the connection/setup step or after emailHelper.delMail(uidlist), it sets hc.Response.ContentType to JSON, writes the serialized array and calls Response.End(). That ends the request from deep inside a helper. Any further sendDelMark calls for other settings never happen. Whatever ProcessRequest meant to do afterwards is cut off, and the final write of messagestr as text/plain never happens. Because Response.End() is called on the first error, only one error can ever reach the client.

I want errors to accumulate instead. I'll add a field delErrors on the handler and point jaerr at it, so each failure appends a {"errinf": ...} object. If the setup step fails, I return from sendDelMark rather than falling through to delMail with a broken helper. The delMail failure already sits at the end of the block, so it just appends. At the end of ProcessRequest, where the response is currently written unconditionally as text/plain, I branch. If delErrors has entries, I send them as application/json. Otherwise I keep the existing messagestr output. The JSON payload is still an array of errinf objects, so clients that already parse the old error shape should keep working. The difference is that the array may now hold several entries.

Edge cases: when several settings fail, all their errors appear in one array. A partial failure now lets the rest of ProcessRequest run, including local cleanup such as removing eml files. Whether the local record should still be removed when the remote delete fails probably needs a look. Tests should cover a run with no errors returning text/plain with messagestr unchanged. They should also cover two failing settings producing a JSON array with two errinf entries, and a setup failure not invoking delMail.